The Android startup code and several shared classes carry small redundancies. These include a needless string conversion of the app's version name, throwaway variables, temporary Image objects used only for their Source, and a database method whose name does not match what it returns. The goal is cleaner, clearer code with the same behaviour.

In the Android activity's startup, MilaVan.versionNumber is filled from GetPackageInfo(...).VersionName and then given a ToString() call. VersionName is already a string, so calling ToString() on it adds nothing. Dropping the call keeps the value the same. It also changes one edge: if VersionName were ever null, the current code would throw on ToString(), and without the call the field would simply be null. I should probably check whether anything that reads versionNumber assumes it is non-null. The screen halving and the toolbar setup before base.OnCreate stay as they are.

The same tidy-up goes through the shared code. In the database class, I fold the documents path into one expression and reuse fileName for the asset open. I rename getBusinessForRowid to getUserDetailsForUserId, which means every caller needs updating. In the menu and category code, I drop the pre-initialised strings and lists. I also stop building Image objects just to copy their Source. Instead I assign rightImage and image directly, relying on string-to-ImageSource conversion for the icon URL. The filteredMenu.ToList() copies go away too. No new tests are needed. A check that the version label and the category icons still show would be enough.